The base loot tuple's third field is named `Taken`, but it actually records whether a container sits in the base vault. The misleading name invites wrong uses, so the field should be renamed to describe vault placement. The rival-base scenario that reads it must keep compiling and working.

In SimBase, `Loot` is a list of `(int Id, Vector3 Local, bool Taken)` tuples. The rival-base scenario docks the player's ship, picks the first container with `lair.Loot.First(l => !l.Taken)`, and checks that both the server and the client refuse a `TakeLoot` from the ship. The name `Taken` suggests the flag changes once a player takes the loot. The field is actually meant to say whether the container is in the vault, so I am renaming the tuple element to `InVault` to say what it stores.

Because the name is a named tuple element, every reader that uses `.Taken` stops compiling, so each one has to switch to `.InVault`. This scenario is one of them, and other readers probably exist in the sim and need a look. The lookup keeps its meaning: it still selects the first loot entry whose flag is false, now read as "not in the vault". The existing assertion still has to hold, namely that the item count stays the same on both sides after the refused take.